The Agile popover on the ribbon no longer builds because its Scrum and Kanban buttons refer to methodology values by names that the methodology enum does not declare. The buttons must again set the document's methodology to Scrum or Kanban and refresh the ribbon names.

The Scrum and Kanban button handlers close the popover, track the click, assign Document.mppFile.AgileMethodology, and call SetRibbonNames. They assign MPPFile.AgileMethodologies.scrum and .kanban. The enum declares Scrum, Kanban and None, and SAFE is being added to it. C# member names are case-sensitive, so the lowercase names do not resolve. Callers across the app use different spellings (Waterfall, SCRUM, scrum), so the enum is the one source of truth and each reference is changed to match it. I could add lowercase aliases to the enum. That would give one value two names, and every switch and comparison would have to guess which spelling to use, so I won't.

The same cleanup reaches other files. Waterfall becomes None in the backstage and the ribbon setup, SCRUM becomes Scrum in the starting-tab logic, and the MergePoolCheckResult references settle on OK, Duplicate, Empty and Format. Other references still need a look. A test should check that the Scrum button stores Scrum and the Kanban button stores Kanban. The starting-tab logic should still open on Task for Scrum, on the Scrum tab for SAFE, and on Kanban for any other value.